The solitaire camera does not adapt to the device screen. UpdateCamConfig is empty, so the orthographic size and vertical position never change, and the table is cropped or misplaced on tall phones and wide tablets. The camera should fit the configured horizontal width across every aspect ratio.

Today UpdateCamConfig, which the code above it calls, has an empty body. Whatever orthographic size and position the camera has in the scene stays in place, whatever the screen. The class already has horizontalUnits1080, horizontalUnits2048, yOffsetFor4d9 and yOffsetFor3. I will use them rather than add new settings or fall back on a fixed-height camera. For an orthographic camera the width is 2 × size × aspect, so showing a fixed number of horizontal units means size = units / aspect / 2. From a screen width of 2048 pixels up I take the 2048 unit count, otherwise the 1080 one.

The vertical offset applies only at the extremes. At an aspect of 4:9 or narrower it becomes yOffsetFor4d9, and at 3:4 or wider it becomes yOffsetFor3. Between those the y value stays as it is, and x and z always stay unchanged. Aspect is a float division, so an integer division cannot truncate it. A test should check the size at a given resolution and the y value at each boundary.